The account helpers in the `TortaVia.NetTrmp40.Api` namespace crash with a NullReferenceException, or a parse error on login, whenever the remote NetTrmp service returns no response body. That happens on network failures, expired tokens and server errors. A single failed call then takes down whatever page or job called it. Callers should get a graceful result instead. Permission, module and manage-range lookups should return an empty list. User info, login and the people and assessment searches should hand back null or the raw response. No exception should be thrown just because the service answered with nothing.

Each helper here calls `NetTrmpClient.SendRequest` or `SendRequestAnonymous`, blocks on `.Result`, and reaches straight into the returned object: `response.Info`, `response.List`, `response.Token`. Several of them do this inside a `GetOrAddCache` factory with a three-minute expiry. They then post-process the cached value with `result.Copy()` or `new List<int>(result)`. The send call can evidently yield null when the request fails. When it does, the member access in the factory throws. Even if the factory survived, the `List<int>` constructor would throw on a null collection.

Login has its own problem. It does `Guid.Parse(response.Token.ToString())`. With a null response that dereference fails. With a null token, `ToString()` on an empty nullable gives an empty string and `Guid.Parse` throws. The round-trip through a string is also pointless, because the token is probably already a nullable Guid. I'll guard on `response?.Token != null` and pass `Token.Value` directly. GetUserInfo then only runs when there is a real token to warm the cache with. Login still returns the response unchanged, so callers can inspect a failed login themselves.

I want the fix contained in this file rather than making `SendRequest` throw or return empty defaults. Other callers of the client probably rely on its current behaviour. Swallowing everything in a try/catch would also hide genuine bugs. Null-conditional access in the factories and at the return points keeps the change local. For the methods returning `List<int>`, I'll map a null result to a fresh empty list. Permission and module checks then just see "nothing granted", which is the conservative outcome, and callers that iterate won't break. GetUserInfo will return `result?.Copy()`, so null flows out to the caller. The assessment detail and people search methods already return the list as-is, so they will simply return null.

One edge case needs a look: whether `GetOrAddCache` stores a null produced by the factory. If it does, one transient failure would keep returning empty permissions or null user info until the three-minute expiry. That may be acceptable, but I should check how the cache treats null values. I should also check callers of GetUserInfo, the assessment method and SearchPeoplesByExAttribute. They now get null instead of an exception, and any that dereference the result would just move the crash up a level.

Tests should stub the client to return null. They should assert that GetMyPermission, GetMyMoudle and the manage-range lookup return empty, non-null lists. GetUserInfo and SearchPeoplesByExAttribute should return null without throwing. Login should return null for a null response, and should return a response with a null token without calling GetUserInfo. A happy-path test should confirm that a valid token still populates the user-info cache.